Scanning a 16-digit shipment-and-order barcode into the order entry on the picking sales orders screen doesn't open the order; it only works when the whole text is an order number. Tapping an order in the list also needs an extra search tap. Scans and taps should open the matching order directly.

Right now, selecting a row in the sales orders list sets OrderNum and ShpNum from the tapped header and calls GetSelectedDetails. The value entry converts the whole text to a double as OrderNum, keeps ShpNum from before, and calls GetSelectedDetails. A 16-digit scan still converts, but to one large number that is no real order, so the lookup misses. SearchValue already splits a 16-character scan into its parts, so both paths should call it instead of GetSelectedDetails. In the entry, I skip the double conversion when the text is exactly 16 characters and leave the split to SearchValue. Other lengths still must parse as a number and keep the old ShpNum. The entry is still cleared after the lookup.

The test's OrderDetails helper now reaches the order with the list selection alone and no longer taps searchButton. The tests should pin down three things: selecting row 0 shows Ord#:5001, going back still lists 5002 | 7002 | BAYHOME, and typing 0000700200005002 opens Ord#:5002.